Support points of a tile region or of the sample holder don't tell anyone when their X, Y or Z coordinates change. The tiles setup overlay and other views bound to them therefore show stale positions after a point is moved or edited, until something else forces a refresh. Support points should raise change notifications for their coordinates, just as positions and tile regions do. A copied support point should not keep the original's listeners.

Right now SupportPoint exposes X, Y and Z as plain auto-properties. Nothing happens when they are set, so WPF bindings and the overlay cannot follow edits. The other positioned types are being made observable, SingleTileRegion and TileRegion with backing fields and a SetField helper, and SampleHolder with INotifyPropertyChanged. Support points are the odd one out. I'll implement INotifyPropertyChanged on SupportPoint and give X, Y and Z backing fields. A small SetField raises PropertyChanged only when the value actually differs, so that setting the same coordinate again causes no redundant redraws. Because only doubles are involved, a non-generic SetField that compares with != is enough. SingleTileRegion needs the generic EqualityComparer version; this class does not. With !=, a NaN assigned over NaN would still raise an event, which I accept.

Cloning needs care. Clone(bool) uses MemberwiseClone, and that would copy the PropertyChanged delegate. The copy would then notify whoever subscribed to the original, and the overlay might update the wrong point. So I clear PropertyChanged on the clone. The parameterless Clone currently calls MemberwiseClone directly. I'll route it through Clone(false) so that both paths drop the listeners. The constructors keep assigning through the properties, which is harmless because nobody can be subscribed yet.

Tests should pin down the following. Setting X, Y or Z to a new value raises PropertyChanged once with the matching name. Setting an equal value raises nothing. A clone from either Clone overload has no subscribers and still carries the same coordinates and ParentTileRegion, unless detachFromRegion is true.